The loops that match selected keys against `RightList` name their loop variable `ilb`. The name is unclear and suggests a listbox item rather than a component. The variable should get a descriptive name so the parcel-matching code is easier to read and maintain. Behaviour must not change.

In both places, the code walks `rightSelectedKeys`, iterates `RightList` as `IComponent ilb`, casts each one with `as IParcel`, and compares `ParcelID` to the key. The meaning of `ilb` is unclear. It reads like a listbox item, but the value is an `IComponent`. I'm renaming it to `component` in both loops, since that matches its declared type. The same kind of cleanup is happening in related files, such as `col2` becoming `collection` and `deciphered` becoming `resolved`, so the naming stays consistent.

This is a pure rename. The `as` cast, the exact case-sensitive comparison, and the loop bodies stay as they are. That includes the possible null dereference when an entry is not an `IParcel`, which I'm leaving for separate work. The new name must not collide with another local in the enclosing scope; I'll check that before building. No new test is needed. The existing behaviour of moving selected parcels, with matching by exact `ParcelID`, should still pass unchanged.